The enum that reports whether a module is under a status effect is being replaced with a differently named type and members. The module display components still compare against the old enum, so they will stop compiling. They need to keep showing the scrambled-text and "afflicted by status" animator state exactly as before.

Right now ModuleModificationDisplay checks `Module.StatusEffectBucket.IsAffected != AffectedStatus.NotAffected` in two places. The first rescrambles the display text with two `RandomLetter()` characters every physics step, overriding the localized string. The second drives the `afflictedByStatus` animator bool. ModuleSplitDisplay and ModulePlasmaDisplay use the same comparison for their animator. Since `IsAffected` now returns `StatusAffection`, every one of these comparisons has to name the new type's "not affected" member, `StatusAffection.none`.

I am keeping this a straight substitution. I am not rewriting the checks, for example with a helper bool on the bucket. Each caller only asks "anything other than the unaffected value", and that meaning stays identical as long as `none` corresponds to the old `NotAffected`. That correspondence is worth confirming in the enum itself. Any remaining references to `AffectedStatus` in other displays or gameplay code still need a search. A test should pin down that `afflictedByStatus` is false, and the text is not scrambled, exactly when `IsAffected` is `none`.